Two faults in the product/staff screens are reported under issue 54. On the staff attendance tab, the first view should show the list, since the view switch reads 목록; a calendar there contradicts the switch. On the product stock tab, 홈택스용 엑셀 is meant to report the shop's sales to customers (출고내역, the shop as supplier), so it should hold a product's outgoing stock (출고) and never its incoming purchases (입고). Otherwise the file handed to the tax office is wrong. Both behaviours should be covered by tests so they stay fixed.

The attendance part needs one more assertion in the existing staff test. It already opens the attendance tab and checks that lvStaffAttend holds the "정상 출근" row. On first view, lvStaffAttend should be visible and calStaffAttend hidden, because the tab's switch names the list. Checking both controls' Visible flags pins down which view is up, not just that the list has data. The fix is probably in the tab's initial setup, which likely still needs a look.

The export gets its own test, TaxExportHoldsASaleAndNotAPurchase. It signs in, opens the product list from frmMainMdi5, adds a product with AddProductFromList, then records 20 in and 5 out with StockFromList. It reloads tabStock through the BackgroundWorker and clicks btnStockTaxExcel. One edge case is the dialogs. Only No stops the export, while Cancel lets it go on and the save window, also answered Cancel, writes no file. So answering Cancel to everything lets the test read lvTax without touching the disk.

The check keeps the lvTax rows whose subitem 23 is the product name and requires their subitem 25 to be exactly "5". A single 5 pins down that the sale appears, that the 20 purchased does not, and that nothing is doubled. The other issue-54 tests cover SMS from an e-mail row, coupons, and per-group product sales. They are separate, and this test disposes main at the end.